The page-script runner cannot yet express three things real pages do with a plug-in. It cannot pass a page object such as {"a":"1","b":"2"} to a method, because the arguments get split at its commas. It cannot hook one of the page's own functions to a scriptable event, or unhook it, whether by assignment or through addEventListener and removeEventListener. Printed results are also hard to read: a registered object comes out as a dump of its properties instead of its name, and properties show their .NET names, not their script aliases. Scripts should cover these page behaviours.

Today a script line of the form target.member = rhs always goes to SetProperty, with the right side passed through Value. A call line splits its argument text with a regex that treats a quoted string as one unit and otherwise cuts at commas. So a braced literal gets chopped into fragments, and each fragment is handed to Value on its own. Show handles null, strings and primitives, and reflects over every other value's public instance properties, calling GetValue on each.

That reflection is fragile. An indexer or a write-only property would make GetValue throw, so I only read properties where CanRead is true and that take no index parameters. It also prints the .NET property name. The page knows these members by their ScriptableMemberAttribute alias, so Show should use the alias when it exists and fall back to the name. I match the attribute by its type name and read ScriptAlias reflectively instead of referring to the type directly. The attribute probably lives in the plug-in's own loaded assembly, which this runner does not reference at compile time. Before the dump, Show asks each plugin whether the object is one it registered; if so, it prints that name. The reverse lookup lives on Plugin and searches the PageHost's ScriptableObjects dictionary by reference equality.

For events, the assignment form stays on the same regex. The decision turns on the right side: if it names a function the page declared, which is what the functions set already records, the line becomes AttachEvent on the owner; otherwise it remains a property set. The listener form needs its own pattern, and that check has to come before the general call pattern, because "X.addEventListener('OnError', OnError)" would otherwise be read as a plain method call. Both forms end in Plugin.AttachEvent or DetachEvent, which forward to the PageHost. The host side that actually hooks the event up and calls the function with (sender, args) still needs a look to make sure the argument order and the detach path match what the header comment promises.

For object literals I add a brace alternative at the front of the argument-splitting regex, so a brace group is taken whole. Value then parses anything starting with "{" as JSON into a dictionary, recursing on each property's raw text. A quoted value keeps the existing quote-stripping, and numbers, true, false and null keep the existing paths. There are limits I accept for now. The pattern stops at the first closing brace, so nested objects inside a call argument will not split correctly, even though Value itself would recurse. JSON requires double-quoted keys, so single-quoted keys will fail to parse. Escape sequences inside strings stay undecoded, because only the surrounding quotes are removed.

The right side of an assignment can now also be a braced literal, since Value handles it there too. A function name that collides with a property of another object is resolved in favour of the function. That seems right for page scripts but is worth keeping in mind.

Tests should pin down several behaviours. A method call with an object argument must arrive as a single dictionary with string values. Assigning a declared function to an event, and then causing the event, must call that function. After removeEventListener, a further trigger must not call it. An assignment whose right side is not a declared function must still set the property. Show must print a registered object by its registered name, and must print an unregistered object's aliased property under its alias without failing on indexers.